Enum values shown in the text properties of unified map widgets don't always come out in the operator's language. The display follows whatever culture the binding passes in, and that can differ from the UI language the operator chose. Enum labels on map widgets should always use the operator's UI culture. Text the operator types back should also be matched against translations in that same culture.

Today TranslateEnumConverter resolves the translation in Convert by calling CoreUtilities.GetTranslatedEnumValue with the binding's culture. It falls back to CultureInfo.CurrentUICulture only when that culture is null. ConvertBack matches typed text the same way, either against the member name or against the translation in that culture. WPF bindings usually hand converters a culture taken from the element's Language or the binding's ConverterCulture. That is rarely null, so the fallback hardly ever applies. Map widgets can therefore show labels in a language other than the operator's UI language, and ConvertBack only recognises translations in that binding culture.

My fix is to ignore the culture parameter and always use CultureInfo.CurrentUICulture in both directions. That keeps display and parsing consistent, so a label shown by Convert still round-trips through ConvertBack. I could set ConverterCulture on every binding or fix the element Language instead, but that would have to be repeated everywhere the converter is used. Doing it in the converter is one place. Matching on the plain name still works regardless of culture. The summary comment should say that the UI culture wins. A test should set CurrentUICulture and pass a different culture argument, then check that the translation follows the UI culture and that the translated text converts back to the right member.